The JSON helper methods across the BeltaLin response and model classes put each result into a throwaway local variable and then return it on the next line. I want them to return directly, so these near-identical methods stay short and consistent. Behavior must not change.

In this file, the deserialize method puts the result of JsonConvert.DeserializeObject<AuthUrlResponse>(json) into a local called response and returns it. The serialize method puts the output of JsonConvert.SerializeObject into a local json, with NullValueHandling.Ignore set, and then returns that. Neither local does anything else. The same pattern appears in the sibling classes, such as ControlResponse, DorsaraDevice, DorsaraHome, DorsaraRoom, UserHomesResponse and RequestFailedResponse, so I am making the same cleanup everywhere rather than only here.

I return the call directly inside the existing try. That keeps the catch blocks and their fallbacks untouched, so exceptions are handled exactly as before. The serializer settings stay as they are, so null fields are still left out. Because this is purely a refactor, the tests should pin down the existing behavior. A valid JSON payload should round-trip. Null properties should be absent from the output. Malformed input should still go to the catch path instead of throwing.